The test fixtures create admission rows in cs2002.it without a first-admission date (it_fymd). The application probably now relies on that column when it finds or lists inpatients. The dementia result list test, like the other admission-based tests, should seed a realistic admission so it keeps exercising the real lookup instead of failing on a blank date.

The Visit helper in DementiaResultListTests inserts an inpatient into cs2002.it when the patient is seen as an inpatient (weibgu "1") and no row exists yet for the chart. It sets it_ibymd to '20261201' but leaves it_fymd empty, and then adds the matching ich row. The other test classes build their patients the same way, and each one is getting it_fymd as well, so the cause is probably shared. Some query in the application likely reads it_fymd now, and an empty value would hide these seeded patients or break the list. I still need to look at the production queries to confirm that.

The simplest realistic fixture sets it_fymd equal to it_ibymd, because in these tests the admission is the patient's first. That means the literal '20261201' here. I would rather not loosen the production query to tolerate a blank it_fymd, since real admissions should always carry one. The existing dementia list assertions should pass unchanged once the fixture is complete. Any other helper that inserts into cs2002.it needs the same check.